When a cash flow analysis report is generated, the status window showing "Generating report (...)" disappears partway through. This happens because the results population closes it as soon as it runs off the UI thread. The report builder should keep the window open and close it itself once the report is done, so users see progress for the whole build rather than a window that vanishes early.

Today the finally block of the Populate*Results path closes the FormStatus window whenever it runs on a thread other than m_ui_thread. That fits the normal background recompute. For a report, though, OnMeasureReportStart first updates the status message. It then either checks the measure radio, which probably triggers a repopulate through its change handler, or calls RepopulateForm directly. Either way the results end up being populated off the UI thread, so the status window closes before the report builder has finished. The builder is the owner that should close it. I can't cleanly tell the two cases apart by thread alone, so I'll set a flag, m_is_report_start, around the work in OnMeasureReportStart. The close condition will then also require the flag to be false.

The flag has to be reset in a finally, so that an exception during repopulation doesn't leave it stuck and stop every later background run from closing the window. This only works if the population runs synchronously inside that call. If the radio's Checked handler or RepopulateForm hands the work to another thread asynchronously, the flag would already be cleared when the finally in the results code runs. That still needs a look. A test should check two things: after a report start the status window is still open once population ends, and an ordinary repopulate off the UI thread still closes it.